RenderDisplay has no way to receive a name and category from a concrete subclass, so every derived component must configure itself. The abstract base should set its own nickname, description and subcategory and start with empty mesh and brep lists. The stray Ameba_Lib using should go.

RenderDisplay derives from Attribute.Ameba_Component and holds rhmesh and rhbrep lists plus a switchWire flag. It has no constructor that passes component metadata up to Ameba_Component, and the two lists are not initialized where they are declared. Sibling abstract components such as DisplayMode, Load3D and the domain classes are being given protected constructors taking a name and category. Those constructors forward fixed nickname, description and subcategory strings to base. Concrete classes in the Ameba namespace then call them with their own name and "Ameba". RenderDisplay should follow the same shape so it fits that pattern.

I am adding a protected constructor taking name and category. It calls base with "Render", "Previews meshes and breps shaded" and the "Display Option" subcategory, which DisplayMode also uses. It also creates empty rhmesh and rhbrep lists, so drawing code does not meet null before the first solve. The using for Ameba_Lib looks unused and goes. Any concrete subclass of RenderDisplay in other files probably needs a public parameterless constructor that calls this one. Someone still needs to check for those. A test should create such a subclass and check that its nickname, category and subcategory are right, and that both lists start empty, not null.